Reissuing a hand warrant after editing a pay line doesn't work reliably. The pay-schedule (SPEP) check for the edited line seems to go to the wrong connection. The wanted outcome: change the pay type, rate and units, save, and have the reissue go through with the edited values recorded.

In FrmWarrPaylines, once district and fiscal year both have values, I build an SPEPValidationRequest from the pay schedule and payroll begin/end dates. I then call _HandWarrantManager.GetSPEPValidationInfo with _MySocketProxy. Pay-schedule validation is HR data, and the form also holds _HRSocketProxy, so the check is probably being sent over the wrong proxy. A Nothing response is deliberately treated as a failure, so a misrouted request most likely rejects a valid line. I keep that strict handling and only pass _HRSocketProxy. I'm not moving proxy selection into the manager, because the call signature already takes the proxy from the caller. I still need to check whether other calls in this form make the same mix-up.

The same reissue path has two more problems that belong in this work. IgnorePaylineTabChanged is reset right after TabControl1.TabPages.Clear(), but it should stay set until the pages are rebuilt and SelectedIndex is -1. CalculateExGrossAndAdjustment also has to run before PopulateAccountTable, because the account rows and their rounding use the line's ex-gross.

A test should reissue warrant 300001 and check the displayed ex-gross and the account cells. It should then set OT1 with rate 12.35 and 8 units, expect ex-gross 148.24, and confirm that the saved PPP detail record contains OT1 and 12.3500.